The enum in gM that names the kinds of added elements (Giv, Rig, Wro, Inf, Puz, plus None) has an unclear name, torbeBex. It does not follow the n-prefix convention of the other enums in gM, such as nMT, nMTView, nContBlock and nLearnMode. It also does not match the cAddType class, the mAddType table, or the many variables and parameters that already say "AddType". Readers cannot tell what the type means without looking it up. The enum should get a name that describes it and fits the convention, with its members, values and behaviour left exactly as they are.

Today gM declares the enum as torbeBex, with None at -1 and five members after it. Initialize fills mAddType, a five-slot array of cAddType, so that slot i holds the entry for the member with value i: Giv, Rig, Wro, Inf and Puz, each paired with its cVPComposeFormatType.nElem element. The surrounding code already thinks in terms of "add type". Fields and parameters are named meIVAddType and veAddType, the methods are AddTypeOfAutoType and AutoTypeOfAddType, and the class is cAddType. Only the enum itself carries an opaque name. The comment on the count constants lists it next to nAudioPlayMode, nMT and the others, which makes the mismatch plain.

I'll rename it to nAddType. That follows the n-prefix pattern and matches cAddType and mAddType. I won't add an alias or keep the old name as a second type. A second name would keep the confusion, and the enum is declared in the core namespace, so the compiler will catch every reference. The rename touches only the type name. Member names, their order and their numeric values stay the same. That matters because several places rely on the values. The mAddType slots are indexed by the enum. The wiki and Excel import paths cast a loop index into the enum, and the order of msCAPT_ADD has to match it. Nothing about None being -1 changes either.

Beyond gM, every use has to follow. That includes the cAddType constructor and field, the signature checks against None, the caption code that skips numbering for Giv, the wiki note parser, the Excel import, the text export that picks Wro/Rig/Puz/Inf from a prefix, and the auto-type mapping. Comments that name the enum need updating too, in gM and in the wiki parser. After that, a search for the old name across the project should return nothing. Other files that use it still need a look.

Behaviour should not move at all, so the main check is a clean build. A useful test confirms that mAddType[i] carries the member whose value is i for i from 0 to 4. Another should confirm that casting caption indices 0 to 4 still yields Giv, Rig, Wro, Inf and Puz in that order.